The Dropbox auth code in DropBoxLib.Auth reads its app key, secret and redirect URI from a class named TodoistAccessKeys. The name points to a different service, which is misleading to anyone reading or configuring the Dropbox integration, and it suggests the credentials belong to Todoist. The holder of these values should be named for Dropbox, and the token exchange and authorize-URL code should refer to it by that name. Behaviour stays the same.

Right now the token exchange posts to the Dropbox token endpoint through a WebClient. It sets NetworkCredential from TodoistAccessKeys.CLIENT_ID and CLIENT_SECRET, and it sends the code, grant_type, redirect_uri, client_id and client_secret as form values, with the last three also taken from TodoistAccessKeys. The authorize step calls DropboxOAuth2Helper.GetAuthorizeUri with the same CLIENT_ID and REDIRECT, a fresh state GUID, and offline token access. Every value is for Dropbox, and the doc comment on the keys class already describes the Dropbox app key. Only the class name is wrong, so the fix is a pure rename of the type to DropboxAccessKeys.

I'm renaming the class outright rather than adding an alias or wrapper. An alias would keep the wrong name around, and nothing here needs the old name to keep working. The rename has to reach every reference. In this file that means the credentials, the form values and the authorize-URI call. I still need to search the rest of the project for other uses of TodoistAccessKeys, because anything missed will fail to compile, which makes stragglers easy to find. The field names CLIENT_ID, CLIENT_SECRET and REDIRECT stay as they are, so no values or request shapes change. A test only needs to confirm that the authorize URI still carries the configured client id and redirect, and that the token request still sends the same form fields.